Field attributes across these function block classes name the field kind inconsistently. Some use FieldType.Variable, some FieldType.Var, and constants appear as raw casts, Const, CONST, Word or WORD. All of them should use one agreed set of FieldType names so every class reads and resolves the same way.

In RS, the fields Q1, RESET1 and SET are tagged FieldType.Variable, while __CONST_BOOL_0 already uses FieldType.Constant. Elsewhere, R_TRIG tags its fields FieldType.Var. Constants are written as a cast (FieldType)10 in some classes and as Const, CONST, Word or WORD in others. SAFEWORD_TO_SAFEBYTES uses type-specific names like VarInputSafeWord. Each class probably resolves against a single FieldType enum, so these spellings can't all be valid members. The fix is to settle on Var, Constant, Input and Output and rewrite every attribute to use them.

I keep the other attribute arguments untouched: values, zeros and the trailing false. That way only the kind label changes. For RS that means Variable becomes Var on its three fields and nothing else. TP, TON, TOF and CTUD get the same edit. The files not listed here still need a check for leftover old names. A test should confirm that each class compiles against the enum and that reflection reports the expected FieldType for every field.